Comments in the IFC entity classes, such as IfcCurrencyRelationship, still call the method that reads an entity's parameter slots "initialize". That method is now setParameterList. Anyone checking slot order against these comments looks for the wrong method. The comments should name the current method.

In this file, two comments on IfcCurrencyRelationship point to "initialize". One is in getParameterTypes and one is in getStepLine. Both warn that the order of the attribute slots must match the method that reads the parameter list, one adding getAttributeTypes and the other getParameterTypes. The reader of those slots is now called setParameterList, so the comment sends a maintainer to a method name that probably no longer exists. That weakens the one warning that keeps STEP files reading back correctly. The fix is to replace the stale name only and keep each warning as written. A different rule for keeping the order is not in scope here.

The same wording appears in many generated-style entity files: IfcApproval in both its Ifc2x3 and Ifc4 forms, IfcLibraryReference, IfcAirTerminalBoxType, and one that says "promote". Those need the same rename. A related note that still says "destruct" should become "reset". The return values and the step-line building stay the same, so no behaviour changes. A test is not needed. A search for leftover "initialize" references in the ordering comments would confirm that none were missed.